Every table manager hardcodes the same bottom margin of 15 on the grid it returns. The spacing between tables should live in one shared place. That way it stays consistent across all generated tables and can be changed once instead of in every manager.

This table manager builds its grid in a loop, then sets tableManager.Grid.Margin to a Thickness with a literal 15 at the bottom before returning. The same literal shows up in the sibling managers, sometimes written as 15.0, sometimes with a fully qualified System.Windows.Thickness. The detail-for-welding manager notes that the margin is there so later tables or images don't collide. Since it is a layout rule shared by every table, the duplication is the problem: adjusting the spacing means touching each file and hoping none is missed.

I'll pull the bottom value from a shared resource constant under WPSCommon.Util.ResourceValues.Table and alias it as Table with a using directive. The alias keeps the call site short and avoids a clash with any other type named Table. Only the bottom edge changes; left, top and right stay 0. The constant should be 15, probably as a double, so the rendered layout doesn't shift. Every manager needs the same edit. A check should confirm each returned grid's bottom margin equals the constant.